The H2 report's writeRowToXls puts the code creation time and the mutant creation time in each other's places. Column M and the backup text are meant to hold the code creation time first and the mutant creation time second, the same as in the other reports. The two timings need to land where they belong so that H2 results can be read and compared correctly.

The method's signature takes tsCreateMutant before tsCreateCode. The body, and the doc comment that puts the code time in column M and the mutant time in N, treat them the other way round. The backup string is built as code time then mutant time, and the cell writes probably follow the same order. My reading is that callers pass the two timings positionally in code-then-mutant order, as they probably do for the other reports. If so, each value arrives under the wrong parameter name, and the two times end up swapped in both the sheet and the backup text.

I could reorder the arguments at every call site, or swap the two names in the body. Swapping the parameter order in the signature is the smallest fix and makes the signature match the doc comment and the other reports. I still need to check every caller. Positional callers that pass code then mutant become correct. Any caller using named arguments, or one that actually passes mutant first, would be broken by this instead. A test should write a row with two different TimeSpans and check that the code time comes before the mutant time in the backup text, and in column M.